The blur-style effect plugins in this file (the shake/blind effect and the blur effect) don't build against the current plugin SDK. They still import several old namespaces, and they use names the API no longer has. These include the specialized category keys StabilizeFilter and BlurFilter, TextureFiltering.Bilinear, GraphicsUtil.ColorFmt, DrawArg.DestColorOp.Lighten and ResourceState.Cleared. Other effect plugins are being moved to the same API at the same time. These two should compile again, keep rendering the same way, and show up under the same effect category as their siblings.

Right now this file pulls in utilities, utilities.GUI, engine and dshowclr, and it codes against their names. BlindEffect carries the EffectElementCategoryKey.StabilizeFilter category and BlurEffect carries BlurFilter. Every DrawArg sets TextureFilter to TextureFiltering.Bilinear. Intermediate TargetTextures that are given a format get GraphicsUtil.ColorFmt.A8R8G8B8. The base-layer pass through procAndRender uses DrawArg.DestColorOp.Lighten. OnClearInstanceResource in both classes finishes by setting InstanceResourceState to ResourceState.Cleared. The plugins in the sibling files are being moved onto a single melvimex namespace, so this file has to follow, or the project won't build.

The import change is the simple part. One using melvimex replaces the four old ones. Some sibling files also add a Drawing = melvimex.Drawing alias. This file calls Drawing.Draw, and probably the only Drawing in scope after the change is the melvimex one. I should still check that no leftover System import makes the name ambiguous here. If one does, I'll add the same alias.

Next, each old name gets mapped to what the siblings use. Category keys collapse to EffectElementCategoryKey.Effect, which matches Clipping, MonoChrome, Mosaic, Glow and InvertColors. Glow moves from LINEAR to Linear, so Bilinear becomes TextureFiltering.Linear. The nested GraphicsUtil.ColorFmt becomes the top-level ColorFmt.A8R8G8B8, as Clipping uses. The clear state becomes ResourceState.None, the value every sibling now writes in OnClearInstanceResource. The blend mode is the one that needs thought. The siblings show Transparent becoming Alpha and DoNoThing becoming None, but none of them used Lighten. My understanding is that the closest operation the melvimex DrawArg offers for drawing the base layer into the scratch texture is SmoothAdd. So Lighten becomes DrawArg.DestColorOp.SmoothAdd in all three places: the two BlindEffect passes and the BlurEffect tempback pass. The comment above the BlurEffect pass still says Lighten, so it will no longer match the code.

Another option would be a local compatibility shim that redefines the old enum names on top of the new ones. That would keep the diff small, but it would leave this file as the odd one out, so I'm mapping directly. Priorities don't change: 80 for the blind effect, 50 for blur. The shader constants, ring-buffer logic and vertex disposal also stay as they are.

The risky cases are rendering ones. SmoothAdd and Lighten probably differ where the base layer's alpha overlaps existing content in the target. The scratch textures are freshly allocated, so the difference may be small, but it needs a visual check. The cached-output path in BlurEffect, which draws cycletarget.GetRefTexture() directly, only changes its filter and should look identical. Both classes now share one category, so the menu may order them by priority, and that ordering needs a look too.

Other files in the project probably still reference the old namespaces, and those have to move as well before anything builds. As for testing, a build is the first gate. After that I'd compare output frames before and after for both effects on a clip with partial transparency, mainly to pin down the blend change. I'd also check that creating an instance, clearing it, and then re-creating it works once the state is None.